The world position this viewer reports on mouse movement is wrong. It is computed from the cursor's screen coordinates, so it shifts with where the window sits on screen. Anything that listens for position changes should get the actual world point under the cursor.

After the IsCovered early return, the handler reads Control.MousePosition and passes its X and Y straight to trf.ViewerToVector. It then calls document.NotifyVisualizationPositionChanged and ReadDataAndPaint. Control.MousePosition is in screen coordinates, but the transform expects viewer (canvas) coordinates. So the result is off by the canvas's screen offset, and the error changes whenever the form moves. The existing comment already admits this.

The fix is to convert with Canvas.PointToClient(Control.MousePosition) before calling ViewerToVector. That keeps the transform and the notification unchanged. I prefer this to reading the position from the mouse event args, because I don't know that this handler always has them. PointToClient works however the method is reached. It can yield negative or out-of-bounds values when the cursor is outside the canvas, and the transform should extrapolate those consistently. A test should place the canvas at a non-zero screen offset, hover over a known client point, and check that the reported world position matches the transform of that client point rather than the screen point.